Two comments in the boss enemy script are misleading. One says `startFiring` waits for the player to appear, but it is really set after a fixed delay. The other says `FixRotation` runs every frame, but it runs on a fixed timer. Anyone tuning the boss's opening behaviour or rotation could be misled, so the comments should describe what actually happens.

The comment on `startFiring` claims it waits until the player appears before firing. Nothing in `Start` ties it to player visibility, though. `Start` looks the player up with `GameObject.Find("Player")` and then starts the `WaitToFire` coroutine, which sets the flag after a short delay of 0.5 s. The comment on the `FixRotation` invoke says "every frame", but `InvokeRepeating` uses an interval of 0.008333 s. That is roughly 120 calls per second, fixed in time and independent of the frame rate. At lower or higher frame rates it does not match per-frame behaviour.

I am only correcting the two comments. I am not changing behaviour, such as moving `FixRotation` into `Update` or making firing wait for line of sight, because the task is to document what the code does, not to redesign it. The interval, the `CastRays` invoke and the coroutine start all stay as they are. Because only comments change, there is nothing new to test. If `WaitToFire`'s delay is ever changed, the comment on `startFiring` has to be updated too.